The page renderer decides how to draw each object and which output device it targets using its own enumerations for object kinds and devices. These do not agree with the object type codes and device codes the document layer and the other drawing classes use. Objects such as horizontal and vertical lines, polylines, polygons, point-list lines, poly-objects and grids can therefore go to the wrong drawing routine or fall through undrawn. Screen and printer output should use the same codes as the rest of the library, so every object type renders through its intended routine on both devices.

The renderer passes `(int)DEVICE.SCREEN` or `(int)DEVICE.PRINTER` into `TransformGraphics`, `RenderPageObjects` and the table's `DrawMultiPageObject`. `RenderPageObjects` derives `printing` by comparing the device against `(int)DEVICE.PRINTER`. `TransformGraphics` computes the screen scale only when the device equals `(int)DEVICE.SCREEN`. The per-object switch tests `obj.Type` against `(int)OBJTYPE.*` values such as `FreeLineObject`, `TriangleObject`, `CurveObject` and `SingularObject`. The rest of the code no longer speaks that vocabulary. The document's property update switches on `CObject.LINE`, `HORZLINE`, `VERTLINE`, `ARC`, `PIE`, `LINES`, `POLYGON`, `POLYLINE`, `ARROW`, `GRID` and `POLYOBJECT`. The primitive line drawer also picks its endpoints by comparing against `CObject.HORZLINE` and `CObject.VERTLINE`. Because the switch asks a different question than the one the objects answer, any mismatch between enum values and type codes sends an object to the wrong branch or to `default`.

The fix is to make this file speak the same codes as everything else, and not to add a translation table between the two schemes. A mapping layer would keep two sources of truth, and the next type added would have to go into both. Using the `CObject` constants in the case labels and `CCA.DEVICE_SCREEN` / `CCA.DEVICE_PRINTER` for devices means there is one definition per concept. Case labels must be compile-time constants, so those `CObject` members have to be `const` ints. I should confirm that before relying on it.

The pairing of types to handlers stays as it is. `HORZLINE` and `VERTLINE` go to `DrawPrimitive.DrawLine` alongside `LINE`, because the line drawer already branches on those two types to collapse one dimension. `POLYGON` and `POLYLINE` both go to `m_clsCad.DrawPolygon`. The shared polygon helper checks `CObject.POLYLINE` to draw an open stroke, and otherwise fills and outlines a closed shape. `LINES` goes to `DrawLines`, `ARROW` to the arrow drawer, `POLYOBJECT` to `DrawPolyObject`, and `GRID` to the page grid drawer. `STRING`, `TEXT`, `TABLEROW`, `TABLE`, `IMAGE`, `ARC`, `PIE`, `ELLIPSE` and `RECTANGLE` map one-to-one to the routines they already call. The `default` branch stays as the catch-all for unknown types.

Edge cases need care. Each `CObject` constant must be distinct, or the compiler rejects duplicate case labels. That is a useful check in itself. The device codes must keep screen and printer distinct, because `printing` and the scaling branch both depend on equality. The screen bitmap path returns early for zero-size pages with a blank white bitmap, and that behaviour is untouched. The per-page begin and end message firing keeps its boolean print flag, which is independent of the device code.

Other code has to follow. Anything that still passes `(int)DEVICE.*` into these methods, including the table, text and primitive drawers, probably needs the same switch to the `CCA` codes. Once nothing references the old `DEVICE`, `OBJTYPE` and `DrawType` enums, they can probably be removed. I still need to check for remaining users across the project before deleting them. The document layer is already moving from `CCO`/`CProp` names to `CObject`/`CC` names, so the two sides should meet consistently.

A test should build a page with one object of each `CObject` type. It should render it to screen and to a printer-style `Graphics`, and assert that each object reaches its intended handler, in particular that horizontal and vertical lines, polylines and grids draw instead of falling to `default`. It should also check that the printer path sets `printing` true and the screen path applies the logic-to-screen scale factor.